The image-conversion methods in the Business layer carry clutter that makes them harder to read and maintain. Both ConverImage and ConverImage_Run build a config-folder path that nothing uses. They create an empty DataTable only to overwrite it straight away with a clone of the input. There is a stray double semicolon, and the raised-ceiling calculation uses unclear local names such as MaxPrice1 and dUpMuxis. The wanted outcome is tidier code whose names say what the values are. Behaviour must stay exactly as it is: the same output tables, columns, labels and prices.

Right now ConverImage and ConverImage_Run both open by building a string from Application.StartupPath plus "\\ConfigFiles". Neither method reads it afterward, and the comment in ConverImage already says so. Each method then encodes the quality and status icons to byte arrays. Next it declares dtContain as a new DataTable and a few lines later replaces it with dtInto.Clone(). In ConverImage_Run, when isBase is false, the loop reads MAXPRICE into MaxPrice1 and the UPPERCENT setting into dUpPercent. It stores the rounded raised price in dUpMuxis and writes that value to MAXPRICE for MICROTYPE "1" rows.

Nothing here is a defect in output. The need is readability. The unused path suggests that configuration matters to these methods, which it does not. The throwaway DataTable allocation suggests the table is set up in two steps. "dUpMuxis" is unclear and reads like a typo, and "MaxPrice1" hints at a second max price that does not exist. The double semicolon after the lowQuality2 assignment is noise.

I'll delete the path locals outright rather than keep them with a comment. Building the string has no side effect, so removing it changes nothing, though I'll check that the file still needs its using for Application elsewhere before I touch imports. I'll declare dtContain directly from dtInto.Clone(). Clone copies the schema with no rows either way, and the explanatory comments about Clone and the remove-and-re-add column trick stay in place. I'll rename MaxPrice1 to dMaxPrice, which matches the existing dUpPercent style, and rename dUpMuxis to dUpMaxPrice. The arithmetic and Math.Round to 2 places stay the same. So does the Convert.ToDecimal when writing MAXPRICE for MICROTYPE "1".

I'm not going to touch the status icon encoding, even though the comment notes that ConverImage encodes icons it never uses. Changing that is a behaviour and performance choice and goes beyond this tidy-up. The same goes for the MICROTYPE branches that leave MAXPRICE empty for "-1" or unknown codes, and the requirement that the input carry an UPPERCENT column when isBase is false. Those are documented as they are and stay untouched here.

The same cleanup applies to a sibling method in another Business file. That method slices a URL out of returned HTML and holds the slice in a local called Str. I'll rename it to linkStr there as well, keeping the fixed Substring offsets of 11 and 17 exactly as they are. The renames are all method-local, so no callers change. A quick search for the old names will confirm nothing else refers to them.

A test should pin down that outputs are identical before and after the change. For ConverImage_Run with isBase false, given a row with MAXPRICE 10 and UPPERCENT 20, a MICROTYPE "1" row should get MAXPRICE 12 with the "优化排名" label. A "0" row should keep its MAXPRICE, and a "-1" row should leave it empty. The output column order and types after cloning should also match the current behaviour for both isBase values.